On the guardian screen (type 5), the "best active guardian" choice can be left over from an earlier open. If the backpack no longer holds that guardian, the screen still acts as if it does. Each open should reflect only what the backpack holds now.

Today, opening the type-5 guardian view activates m_ShouHu and scans the backpack against m_ExpShouHuItemIdArray, filling m_BestShouHuItemId and m_BestShouHuRate. The field comment itself admits nothing in the class resets the item id to zero, so whatever an earlier open found stays in place. If the guardian is later used up or removed, the next scan may find nothing and never overwrite the field. The screen then shows a guardian that no longer exists instead of the "no active guardian" state that zero stands for.

The simplest fix is to zero both m_BestShouHuItemId and m_BestShouHuRate right at the start of the type-5 branch, before the loop. Resetting only the id would leave a stale rate paired with an empty result. I'll update the field comment to match. A test should open type 5 with a guardian in the backpack, remove it, reopen, and expect both fields to be zero.